Opening the help for the sticky-notes (Karteczki) topic from this control breaks when the control is not on the main application window. The form it sits on is cast to the start window, which throws in any other form. Help should open regardless of which window hosts the control.

The handler finds the focused control with CPWHelpProvider.ZnajdzKontrolkeZFokusem and then passes the form as the third argument to CPWHelpProvider.Wyswietl. It gets that form by casting this.FindForm() to cStart through object. The cast only works when the containing form really is a cStart. If the control is placed on a dialog or child window, the cast throws InvalidCastException. Wyswietl apparently needs the start window itself, not just the local form.

I'd rather find the open cStart instance through Application.OpenForms filtered by OfType<cStart>, taking FirstOrDefault. That needs System.Linq. A safe "as" cast on FindForm() would avoid the exception, but it would hand Wyswietl null whenever the host form isn't cStart. So it only hides the problem. With FirstOrDefault, null now arrives only if no cStart window is open at all. I still need to check that Wyswietl tolerates a null there. A test should open help from this control placed on a non-cStart form while cStart is open. It should confirm there is no exception and that cStart is the form passed in.